The save routines for the five system fan value files (SysFan1 through SysFan5) each carry their own copy of the logic that keeps the "SYS Smart Mode" section of an existing file before it is rewritten. The copies are spread over two source files and have to be kept identical by hand, so any fix or change to how that section is kept must be made five times. I want the five routines to share one implementation and keep exactly the same behaviour, so the smart-mode settings go on surviving a save of the normal fan values.

Each save routine checks whether its .fan file exists. If it does, the routine reads the whole file with System.Text.Encoding.Default and finds the first "SYS Smart Mode". It then keeps everything from that point to the end in sRest. If the file is missing or the marker is absent, sRest stays empty. After that the routine opens the file with File.OpenWrite and writes the "SYS Mode" line and the rest of the values. For fans 3 to 5 the path sits in a local Location variable, and for fans 1 and 2 it is a literal repeated inline. Apart from that, all five blocks are the same.

I am pulling this into a single helper, ReadFanSmartLines, that takes the path and returns the preserved tail. Each call site becomes a single assignment to sRest, and the surrounding write code stays as it is. One option is to merge the whole save routine into one method, since the routines differ little. But the write bodies differ per fan: the page flags such as bsmart4page, the variable names, and the comments. Extracting only the read keeps the change small and easy to check. The helper has to be reachable from both source files. Where it lives, such as a shared static or a common partial class, still needs a look.

The helper must keep the current behaviour exactly. That means the same encoding, an empty string for a missing file or a missing marker, and a substring starting at the first match. The whole read must also finish before the caller calls OpenWrite on the same path. A test should cover three cases for at least one fan file: a file with the marker keeps its tail byte-for-byte, a file without the marker yields nothing, and a missing file yields nothing and raises no error.